The HR dictionary business class no longer matches the enum members and error message numbers the rest of the project uses for salary element kinds, dictionary entity kinds, account and cost-center node types, cost-center object kinds and BE exceptions. As a result the business layer does not build, and the HR dictionary rules for basic salary, accounts, cost centers and delete protection cannot run. The class should use the names the data layer actually declares, so the solution compiles again and basic-salary creation, validation and deletion keep behaving as they did.

Today the HR dictionary class refers to names such as SalaryElementKinds.BasicSalary and NotSalaryElement, EntityKinds.SalaryElement and DeductionCategory, AccountVO.NodeTypes.Tree, CostCenterVO.NodeTypes.Detail and ObjectKinds.Department, and message numbers like CanNotBecauseDataIsUsed and DefaultCannotAbleToDelete. The sibling business classes in this layer are being brought in line with names like BasicSaraly, Allowance, NodeTypes.Sub, CodeExist and FieldIsRequired. So the cause is probably the same here: these references do not match what the VO enums and BEException declare, and nothing in this class compiles until they agree.

I'll map each reference to the member that carries the same meaning. The basic-salary kind becomes SalaryElementKinds.BasicSaraly. The spelling looks odd, but it is the name the other classes use, so I'll follow it rather than rename the enum, which would spread into persisted values and every other caller. The non-salary placeholders (Quantity01, EndOfServiceDate, WorkingDays, DeductedDays, JoiningDate, Days Of The Month) take SalaryElementKinds.None. Their dictionary node type becomes AccountVO.NodeTypes.Main. The basic salary created with code "bs01" gets EntityKinds.Allowance in place of SalaryElement. The cost center generated for a dictionary entry becomes ObjectKinds.CostCenter with NodeTypes.Sub, which matches the employee class using Sub for its leaf cost centers.

The account rule needs care. It used to apply to SalaryElement, DeductionCategory, LoanCategory and CreditCategory. I'll express it as Allowance, Deduction, LoanCategory and CreditCategory, since those are the kinds that post to an account. The basic-salary exemption stays in place, now written with BasicSaraly. Because the created basic salary is an Allowance entry, that exemption is what keeps "bs01" from failing the Account check.

For the exceptions, the self-parent check now raises CanNOTDeleteHaveDependencies, and deleting the default basic salary raises CanNOTDeleteDefaultProperty. I still need to check that both members exist in BEException and that their texts still read sensibly for these situations.

Some edge cases stay as they are. The "bs01" match is still case sensitive. When IsBasicSalary is set, the kind is still forced to BasicSaraly. IsDefaultExist still guards against a second default basic salary. The lookup near the top still calls CreateBasicSalary when the list is empty or holds any entry whose kind is not BasicSaraly, then reloads. I'll leave that condition as it is and only fix the name.

Beyond this class, the salary element, employee and salary calculation classes need the same alignment, and I'll confirm that the enum and BEException definitions really contain every member I now reference. Tests should pin down several things. CreateBasicSalary should produce an entry with kind BasicSaraly, entity kind Allowance, node type Main and IsDefault true. Validating an Allowance or Deduction entry without an Account should throw FieldIsNull, unless it is the basic salary. An entry that is its own parent should throw CanNOTDeleteHaveDependencies. Deleting the default basic salary should throw CanNOTDeleteDefaultProperty. The generated cost center for a dictionary entry should use ObjectKinds.CostCenter and type Sub.